The NIEM Type-13 record classes, including the major-case-print one, likely fail to compile, or resolve `Xml_Information` and `Xml_Namespace` wrongly, because those names are probably ambiguous across the imported namespaces. They should bind to the XML classes types and carry no stale imports, so the build is clean and serialization stays unchanged.

This file imports `Library.XML`, `Library_AN` and `Library_AN.XElements`, alongside the NIEM common namespaces. It uses `Xml_Information` and `Xml_Namespace` unqualified. Those types live in `XML.Classes`. I suspect another imported namespace also exposes a type with one of those names, or no import reaches `XML.Classes` at all. Either way, the compiler either reports an ambiguous reference or can't find the type. I still need to confirm which case applies. The file also imports `Library_AN.Subfield`, which probably serves nothing here anymore.

I could fully qualify every use, but that is noisy across many members and many sibling files. Instead I'll pin both names with file-level using aliases that point at `XML.Classes`. This leaves the bodies untouched. I'll apply the same fix to the other Type-13 files, since they share the pattern. Before dropping the Subfield import, I need to make sure nothing in this file still references a type from that namespace. Each file gets the same check. A test should show that the project builds, and that the serialized element names and namespace URIs match what they were before.